The test checks that "video state: Ready" shows up somewhere in the error log. It still passes if playback starts too early, before the user presses Right to focus the entry. The test should prove that media does not start before that key press and that the video becomes ready only afterwards.

Right now the test asserts that "I/FSLOG: video state: Ready" appears anywhere in run.Err. The log also holds earlier events, such as the virtual screen allocation. So a regression where media content starts, and the video reaches Ready, before the Right key is handled would still pass. The intended behaviour is that playback begins only in response to that navigation. I split run.Err at the first occurrence of "Key: Right". The Ready state must be found in the part from that point on. "StartMediaContent" must not appear in the part before it.

I use the key log line as the dividing mark, not a count or timestamps, because it is the event the behaviour depends on. If "Key: Right" is missing, IndexOf returns -1 and Substring throws. That fails the test loudly, which is acceptable. The output-tree assertions on run.Out stay as they are.